When a player leaves a weapon scene while the game is slowed or paused, the gun selection screen and the scenes after it still run at that reduced speed. Returning to gun selection, by the Escape key or the select-gun button, should always restore normal game speed.

In this weapon script there are two exits back to gun selection. One is the Escape handler in the update loop, gated on firstTouch. The other is CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Both write "GunSelection3" to the LoadLevel pref, play menuSound1, and in the button path load "Loading". Neither touches Time.timeScale. That value is global and outlives a scene load, so whatever slow-motion or pause state the weapon scene set probably carries into the menus.

I'll set Time.timeScale to 1 at the top of both exit paths, before the pref write and the load. I could reset it in the gun selection scene instead, but every constructor already has these exit points. Resetting where the slowdown is left keeps the loading scene at normal speed too. The same fix goes into each sibling constructor. A test should slow time, trigger each exit, and assert the scale is 1 afterwards.